This file's using directives import namespaces it does not seem to need, Zenletia.JLCA.Utils and the atoms.bases namespace. Dead imports add noise, make it harder to see what the file depends on, and can break the build if those namespaces go away. Trim the header so it imports only what the file actually uses.

Right now the file imports System, Zenletia.JLCA.Maps, several Kablok runtime namespaces, Zenletia.JLCA.Utils and Zenletia.Kablok.Runtime.parser.sexpressions.atoms.bases. It also aliases Array to System.Array and Environment to the evaluator's Environment type. As far as I can tell, nothing in the body needs types from JLCA.Utils or from atoms.bases. Other files in this cleanup drop JLCA.Utils imports too, in several spellings, which suggests that namespace is being retired or was never needed. I'll take out those two directives and keep everything else, including both aliases.

I'm deliberately not reordering or regrouping the remaining directives, so the change stays easy to review. The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will report that, so a clean build of the project is the real check, followed by the existing tests to make sure behaviour hasn't changed.